The project import and new-project paths in this view model keep a dialog's return value in a variable named `result1`. The name hides what the value is: in one place it is the project name the user picked after a name conflict, and in the other it is the raw result of the new-project window. Readers have to trace each use to follow the flow. The variables should be named for what they hold, with no change in behaviour.

In the import path, when an imported database's name clashes with an existing project, the code shows the ProjectNameConflict secondary window and casts the result to a string held in `result1`. If that string equals `ImportedProjectName`, the existing target folder is deleted. Otherwise `result1` plus ".db" becomes the new database name, and its name without extension is appended to `newloc`. So `result1` is really the project name the user chose, and I'll call it `chosenprojectname`. In the new-project path, `result1` is the untyped object from the NewProject window, which is then cast to `newproject`. There the name `windowresult` fits better, because the value is not yet a string at that point.

This is a rename only. The casts, the `IsNullOrEmpty`/`IsNullOrWhiteSpace` checks, the `Equals` comparison and the path building all stay exactly as they are. I don't merge the cast into the declaration in the second method, because keeping the two steps leaves the debug logging and the cancel check unchanged. The two variables sit in separate methods, so the new names can't collide with each other. I still need to check that neither name is already declared in an enclosing scope. No new test is needed. Existing import-conflict and new-project tests should pass untouched, and a build confirms that no stale references to `result1` remain.